In WriteUpdateList, the StringBuilder that builds the update history is called strBUild. The name has odd casing and does not say what the text holds. The variable should get a clear name that says it holds the update list, so the method reads plainly. Behaviour must stay exactly the same.

WriteUpdateList reads the previous text through ReadXml. It puts nextDescription first, and when the previous text is not blank it adds an empty line and then the old text. The result goes to WriteXml. The builder that does this is named strBUild, a typo-like name that only says it is a string builder. I want it called updateList, because that is what it holds: the running list of update descriptions, newest first.

This is a local rename only. The variable is declared and used inside this one method, so nothing else in the file or project has to change. I keep the IsNullOrWhiteSpace branch, the AppendLine calls and their order as they are, so the XML written does not change. A test that exists or gets added should check that the output still begins with nextDescription, that a blank line comes before the old text when old text is present, and that only the new description is written when ReadXml returns blank.